The serializer classes in the ViewModelDiagram namespace carry documentation that is stale or misleading. Examples are a remark telling callers not to use the handler type directly, a summary claiming a write method "should not be called" when it writes properties as XML attributes, and cref links to the wrong base types. The code also has small readability warts, such as an unclear local name and a redundant cast. The comments should describe what each member actually does, and the code should read cleanly. Behaviour must not change. People maintaining the serializers rely on these comments.

In ModelHasViewModelsSerializer, the class summary has a remark about not using "ModelHasViewModelsHandler" as a variable or parameter type. That name does not match the class, and the remark adds nothing useful, so I am dropping it. The summary on the attribute-writing method says the method should not be called and that relationships don't support optionally serialized roots. That contradicts what the method is for, so it should simply say it writes properties as XML attributes. The same cleanup applies across the sibling serializers. There are repeated DOM "first occurrence" remarks and long sourceRolePlayer paragraphs that I am condensing. I am also pointing cref targets at DomainClassXmlSerializer or DomainRelationshipXmlSerializer rather than DomainSurrogate or DomainXmlSerializer.

There are two small code edits in this file. First, the moniker-creation path parses the id into a local called id2, which is unclear, so I am renaming it to guid. Second, the key-calculation method casts e to Microsoft.VisualStudio.Modeling.ModelElement just to read Id. The relationship type derives from ModelElement, so e.Id works directly. I am keeping the "D" format and CultureInfo.CurrentCulture exactly as they are, so the produced strings don't change.

The edge case to keep in mind is that e comes from an as-cast. If element is not a ModelHasViewModels, e.Id still throws a null dereference, exactly as before, so the behaviour is unchanged. A test should serialize and deserialize a model with these relationships and confirm that moniker keys and the written XML match the current output byte for byte.